Selling a piece of equipment from a hero's equipment slot in the hero place menu is broken. The sale carries no real slot key for the item, so the server is told about the wrong slot. After a sale the slot still shows the sold item. Selling from the hero's slot should sell that exact item and leave the slot empty.

At present `SetEquipInfo(kind)` only stores `m_SelectHeroEquip` and toggles `mg_RightEquipMenu`. It never records which `ProtoEquip` is in the slot, never takes its `EquipSlotKey`, and never passes it to the equip panel from `getHeroPlaceEquip()`. The sell path that panel uses therefore has no key to send. That is probably the same fault as `InventorySubMenuEquip`, where `mi_SelectSlotKey` stayed at 0. I'll look up the slot's equipment in `mlst_BaseObj[mi_SelectBaseObjIndex].equipSlot[(int)kind]` and cache it and its key. I'll also call `Setting` on the panel so the panel holds the same item the sale names. I don't want to look the key up again at sell time.

For the sale callback, I'll add a handler on this manager that replaces the slot with a fresh empty `ProtoEquip`. It then calls `SetEquipInfo` on the same slot again, so the panel shows the empty slot, and calls `ReSetting()`. I still need to check that `HeroPlaceEquip.ClickSell` names this handler and this object, and that `Setting` copes with an empty `ProtoEquip`. A test should check that the key sent matches the slot's item and that the slot is empty afterwards.